The Merlin trials tests in HeroTests check what the screens show, but not what they must keep hidden. Nothing catches a regression where a prefab template (the march dialog's skill icon, the rank list's row, the exchange store's row) becomes visible beside its copies. Nothing catches a war report that shows an artifact icon when no artifact was won. The exchange store's category tabs are also untested: which tabs appear, and whether choosing one filters the goods. These assertions are wanted so that these visible-state bugs get caught instead of slipping through.

The Merlin trials flow in HeroTests already drives the whole path. It opens the march allocation dialog, waits for the troop amount to read "3000" and sends Merlin:combat. It then checks the war report after the win, the logged report in the history, the rank pages, and finally the exchange store, where it counts two MerlinExchangeSlot rows. Every check so far is about content that should appear. None is about parts that should stay invisible, and that gap is what I want to close.

Templates are the main risk. Lists here are built by copying a hidden template object, and if the template's active state leaks, the player sees an extra blank row or icon. So I assert activeSelf is false on three templates: march._skillGroup.iconPrefab, the rank dialog's "_itemPrefab" child, and the store's own "_itemPrefab". I use activeSelf rather than activeInHierarchy because the template's own flag is what matters; its parent is visible anyway. The event tests are getting the same kind of checks on their templates, so this matches their style.

The war report is different. In this battle no artifact is won, so the artifact icon should be hidden because its whole section is hidden. The icon's own flag may not be what hides it, so the check is on activeInHierarchy of report.artifactIcon. I check it both on the popup right after the fight and on the logged copy opened from the history, since both are built from the same report data.

The store's category bar needs more than a visibility check, because hiding empty categories is real behaviour. I list the active children of "_buttonBar" and expect exactly "all", "speedup" and "chest", in that order, with the other tabs hidden because they sell nothing. Then I click the chest tab's button at its full scene path, "…/_buttonBar/chest/buttons10", wait two frames, and expect a single slot named "Small Chest". After that I click back to "all/buttons0", wait again and re-collect the slots before the existing two-slot assertion and the tap on slots[0]. Re-collecting matters because filtering probably rebuilds or toggles the rows, so the earlier array could hold stale objects.

I also add a two-slot check in front of the tab tests. It confirms the starting state before any filtering, and it is asserted again after returning to "all". The first slot collection filters out children parented directly under the store so the template is left out. The re-collection uses plain GetComponentsInChildren, and I still need to confirm it excludes the template. It may rely on GetComponentsInChildren skipping inactive objects, which the template is now asserted to be. If so, both the chest-tab query and the re-collection depend on that.

Together the tests pin down five things: the three templates stay hidden, the artifact icon is hidden in both reports when nothing was won, only the tabs with goods are offered, choosing a tab filters the list, and returning to "all" restores both goods. Game code only needs to change if one of these assertions fails. The button names and the two-frame waits follow what the event tests already do for their clicks.